Switching to a different music track while the sound is muted turns the music back on. The game fades the new track in to the normal volume even though the player chose silence. A track change should keep a muted player muted, and the mute button should still show the correct state.

PlayMusic starts the DoChangeMusic coroutine whenever thisAS.isPlaying is true, and it does not check the mute state. Mute is only represented by the AudioSource volume being exactly 0, and the class comment says that coroutine fades out, swaps the clip and fades back in to the configured volume. So a muted source gets pushed back up to the configured volume. The volume no longer matches the muted sprite on the button, and the player hears music they turned off.

The smallest fix is to take the fade path only when the source is playing and thisAS.volume is not 0. Otherwise the call falls through to the existing else branch, which probably swaps the clip without touching volume. That branch still needs a look to confirm it leaves volume alone. I prefer this to adding a separate muted flag, because volume 0 already is the mute state throughout the class, and a second source of truth could drift from it. One edge case needs checking: during a fade-out the volume can pass through 0 in 0.1 steps, so a PlayMusic call landing at that moment would skip the fade. I also update the header comment so it says the fade applies only while unmuted. A test should set volume to 0, call PlayMusic while playing, and check that volume stays 0 and the track changes. It should also check that the fade still runs when the source is unmuted.